When a user picks a handset in the drawer's device list, the app should open that handset's microscope. Today it opens whichever of the handset's apps was listed first. If the power meter was already selected, picking the handset's row leaves the user on the meter. With a meter module attached, this can land users on the wrong tab. Picking a device should open its microscope, or its first app if it has no microscope.

Right now `SetSelectedDevice` sets `SelectedDevice` and marks only that device as selected. It picks an app only when none of the device's apps is selected, and then it takes `DeviceApps.FirstOrDefault()`. This causes two problems for a Sidewinder with its OPM module. The first app may be the meter, depending on which was discovered first. And once the meter has been chosen from its own row, tapping the handset's row changes nothing, because an app is already selected. I want the user's pick of a device to always select its `Microscope` app, and fall back to the first app only when it has none.

An app's selection, whether from the user, its manager or its tab, also calls `SetSelectedDevice(app.Parent)`. If that path now forced the microscope, then choosing the meter would immediately flip back to the microscope. So I'm splitting out a private `SelectDevice` that only sets `SelectedDevice` and the devices' `IsSelected` flags. The app handler will use `SelectDevice`, and the public method will call it before choosing the app. Setting `IsSelected` on the microscope re-enters the handler, which deselects the other apps and reselects the same device, so it settles without further recursion. A null device still clears the selection and picks no app. I'll iterate over a copy of `AvailableDevices`, probably in case a flag change alters the collection mid-loop. The test should plug in the handset with its OPM and check that picking it opens the microscope, that the meter's row opens the OPM, and that the handset's row then opens the microscope again.